Images whose stored or selected paths use backslash separators fail to load in some places, so photos, backgrounds and thumbnails come up missing or throw. Every place that opens an image file should accept these paths and load the picture.

Here a picture's path goes through File.Exists, and unless it contains "lp.dld" the image is opened with Image.FromFile. The result is processed by Image_Processor.GET_MyPictureBox_Image into GRAPHIC_IMAGE_TEST, and that becomes the BackgroundImage. The path goes to the loader exactly as stored. When it carries backslash separators, the load probably fails where that separator isn't understood. The existence check doesn't stop this. I want to normalise only the string handed to Image.FromFile, turning '\\' into '/'.

I'm not rewriting picture.Image_Location, or the paths kept elsewhere in STYLE_ADDRESS and MyImagePath. The stored values stay as they are, which keeps saved files and comparisons unchanged. The same one-line fix has to reach every Image.FromFile call in the project: the profile forms, the log, the card-creation mode, the thumbnails and the card designer. A test should load an image through a backslash path and check that the picture appears. It should also check that forward-slash paths still load and that "lp.dld" paths are still skipped.